The public method that binds the stored XML data to the active document's content controls is named SetCCMappings4ForActiveDoc. The "4" tells readers nothing and looks like a leftover version number. It should get a plain, descriptive name, and the code comment that refers to it should be updated to match.

Today SetCCMappings4ForActiveDoc reads Settings.Instance.App.ActiveDocument and binds the data from the custom XML parts to the content controls. The static xml field is kept so that this method can add the same data to the document later. Nothing in the body needs to change. Only the name is misleading, because no other variants are numbered alongside it. I am renaming it to SetCCMappingsForActiveDoc and changing the comment next to the xml assignment so it names the new method. Otherwise the comment would point at a method that no longer exists.

Since the method is public, every caller has to be updated. The place I know about is the startup path that sets Settings.Instance.WordVersion and then calls it through Settings.Instance.Fields. I still need to search the whole project for any other references, including tests or reflection by string name, which the compiler would not catch. There is no behaviour to test. A successful build, plus the existing fill-fields tests still passing, is enough.